The scenes built for tests leave out two things the real game has. The level has no weather, so nothing tracks the local player as they move. No FMOD listener parameters are driven either. The persistent Global object also never resets FMOD's global parameters when the scene changes, so values set in one level can carry into the lobby or the next level. I want the built level and the built persistent scene to include these so the tests exercise the same weather and audio setup as the shipped game. In particular, the weather should stay on the local player.

Right now Persistent() builds the Global root with the global UI, the scene loader, the network manager with its Steam transport, the join callbacks and a Cursor child holding CursorController. Nothing on that root resets FMOD's global parameters between scenes. Level() builds the map generator, objective manager, CCTV, and the post-processing volume with its vignette, then calls DevTools(). It builds no weather and nothing that feeds the listener's FMOD parameters. The level test can't check the weather because the level has none.

For Global, I'll add the parameter reset handler straight onto the root, next to the other always-alive pieces, before root.SetActive(true), so it's there for every scene change. For Level, I'll make a "Weather Follow" object with a NetworkIdentity, probably because the follow controller is networked. I'll give it a WeatherFollowController whose weatherFollowObject is a separate "Weather" object holding WeatherFollowObject. I'm keeping the moving weather object apart from the controller so that moving it doesn't drag a networked identity along. The listener parameters go on their own plain object. Because the weather object has a NetworkIdentity, it probably has to be in place before the level's networked objects are spawned, so it goes ahead of DevTools() and the spawning section. I'll also update both doc summaries.

The controller probably finds the local player through the body's spectate target. The player builder elsewhere now sets SpectateTarget on the body and uses the level's PlayerControllerAntarctic, and the follow likely depends on those. The test should pin three things. It should check that the local player's PlayerController and its tablet's notes list exist. It should move the player to (3, 0, 4) and run one frame. Then the single WeatherFollowObject's position should equal the player's. The test is renamed to say the level now comes up with weather too.